The LampBlack service client's completion callbacks for adding and deleting a district, AppendArea and DeleteArea, check and raise their events through the public event names. The event storage now lives in private delegate fields, so these callbacks need to read and invoke that stored delegate. Subscribers should still get the same completion arguments. The file also carries WPF using directives it never uses.

Right now OnAppendAreaCompleted and OnDeleteAreaCompleted test AppendAreaCompleted and DeleteAreaCompleted against null. They cast the state to ClientBase<LampBlack>.InvokeAsyncCompletedEventArgs and raise the event with a new AsyncCompletedEventArgs built from e.Error, e.Cancelled and e.UserState. That only works while the event is field-like. The handler storage is probably moving to private delegate fields behind the event declarations, and invoking the event by name would then no longer compile. I'll point both callbacks at their backing fields, el and em, whose short names are unclear to me. I still need to confirm each is the field its event's accessors add to and remove from, since a mix-up would send AppendArea completions to DeleteArea subscribers. The same field-based pattern is going into the other completion callbacks, such as the street, unit and user ones, so this file should match them. I'll also drop the System.Windows.Controls, System.Windows.Ink and System.Windows.Media.Animation usings, which nothing here appears to use.

The payload stays the same: only the null check and the invocation target change, and e.Error, e.Cancelled and e.UserState pass through untouched. A test should subscribe to AppendAreaCompleted and DeleteAreaCompleted and check that each handler fires once, with the right sender and the Error, Cancelled and UserState values. It should also check that a completion with no subscribers raises nothing and throws nothing.